The code still calls the product and its backend "Jalnenix", but the app is Babilala. DataManager's tracking call to the company server, its session-state object and its other per-session holders (key profile, L1 config, flags) all carry the old prefix. Every caller, including the registration (MHBL) tracking in MHBLClass, the API request code and the push-notification controller, inherits that name. This misleads anyone reading the code about which server events go to. The old prefix should go everywhere and Babilala naming should be used consistently. Nothing the app sends or does should change.

MHBLClass has a series of static Tracking_MHBL_* methods. Each one checks UsingFirebaseAuth.instance.isAvailable and !Define.isPC(). If both hold, it logs an event to Firebase Analytics, then builds a Dictionary<string, string> with "trigger_event" set to the same event name. Most of them also add "channel", taken from mhbl2CTAFooterSession, mhbl2Swipe, mhbl2Tab or mhbl2Form23. The dictionary is then passed to DataManager.Instance.TrackingForJalnenixServer. The Ver2 COD, Form1, Form2, Form3 (and their _TE variants) and Ver3_View methods work a little differently. They read DataManager.Instance.jalnenixState.channelInfoParent into a local string before the availability check, and the existing comment on COD warns that this makes the state object necessary even on PC.

Nothing here is functionally broken. The problem is the name: "Jalnenix" is not the product, and it is spread across DataManager's public surface. That includes the server tracking method, the state object and the key profile/config/bool holders that APIRequest and CasePushNotificationCtrls use. I want the Babilala prefix throughout so the tracking path and session state say what they are.

I could leave TrackingForJalnenixServer and the jalnenix* fields in place as thin aliases forwarding to new names, perhaps marked obsolete. I prefer a straight rename across all callers in one pass. Aliases would leave two names for one thing, and the members are internal to the app rather than a library contract, so the compiler will flag every missed call site. Alongside that, the state and int-key holders become their own Babilala-named serializable classes, so the names line up from type to field.

The rename must not touch anything observable. The payload keys "trigger_event" and "channel" stay exactly as they are, and so do the event names passed to Firebase, because the company server matches on them. The order in the Ver2/Ver3 methods also stays: the channel is still read from the state object before the availability check. I only update the comment on COD so it names the renamed field. I still need to look at whether DataManager serializes these holders to disk or to PlayerPrefs under a field-derived name. If it does, renaming a serialized field could drop saved values. In that case the stored key or a serialization alias must be kept, so existing users don't lose their profile, token or flags. The same check applies to any Inspector-serialized fields on DataManager.

Beyond MHBLClass, every reader of the old members has to follow. APIRequest writes userId, profileid and token into the key profile after login and falls back to its token. CasePushNotificationCtrls reads the L1 config's isL1 and sets isNotShowPopupUserFree and isNotShowPopupFull on flash-sale pushes. DataManager itself, and probably Define and other screens, need the same treatment. A project-wide search for "jalnenix" in any case should come back empty, apart from any persisted string I deliberately keep.

For testing, the main guarantee is that the project compiles. A test should also call one Tracking_MHBL_* method of each style: one with a footer-session channel and one reading channelInfoParent. It should check that the dictionary reaching the renamed server method has the same trigger_event and channel values as before. A further check should confirm that the channel-reading methods don't throw on PC, since they touch the state object before the availability check. A check that a saved profile loads unchanged across the rename would cover the serialization concern.